The friend gift counter, WaterGetCount, is zeroed twice: once when a friend-list fetch starts and again when the list is rebuilt. It should be reset only when the rebuild happens, so the count keeps matching the list on screen until a new list replaces it.

ShowFriendList sets Memory.Instance.WaterGetCount to zero and then requests the friend list from the server. CreateFriendList, which probably runs once the response is parsed, sets it to zero again before ListSlot increments it for each friend with a gift to collect. The first reset does nothing useful. It can also do harm: while the request is in flight, or if it probably fails and no rebuild follows, the counter reads zero while the old slots still show gifts.

I'll keep only the reset in CreateFriendList, since that is where the counting starts, and move the fuller comment about ListSlot there in place of the shorter one. A test should check that after a refresh the counter equals the number of friends with a waiting gift. It should also check that a failed or pending fetch leaves the previous count unchanged. Anything else that reads WaterGetCount during a fetch still needs a look.